The hyperlink-region class in the GalriVia namespace, and its static finder and instance helpers, are the odd ones out. They still carry descriptive names (TextHyperlink, FindHyperlinks, Contains, GetRectangle). The rest of the GalriVia library, which other modules such as the parts-list control reference, uses the project's compact identifier scheme, as in FTCircuit._c100_ and _f2216_. The class and its public members should follow that same scheme so the library is consistent for callers. Link detection, the per-line regions, hit testing and the rectangle it reports must behave exactly as they do today.

The class holds a clickable region (x, y, width, height) plus a target string. Its static FindHyperlinks walks a RichTextBox's text looking for link markup. For each link it takes the text after the middle tag, up to the end tag, as the target. It then produces regions by line span. A single-line link gives one region. A link over two lines gives a tail region on the first line, running to the client width minus one, and a head region on the last line. A link over three or more lines adds a middle block whose height is the sum of the line heights in between. Contains treats the edges as inside, and GetRectangle returns a Rectangle built from the four fields.

Nothing is functionally wrong. The need is consistency. Members in this namespace that other modules touch, such as FTCircuit._c100_ and _f2216_, use the compact identifier form, and this class stands out with its descriptive names. I am renaming the class, its constructor, FindHyperlinks, Contains and GetRectangle into that scheme. The method bodies stay exactly as they are, apart from the constructor calls and the List element type inside FindHyperlinks, which must name the new class.

I considered leaving the old class and adding a thin forwarding type or wrappers under the new names. That would give two public surfaces for the same thing, and callers could drift between them. A clean rename keeps one name per concept and lets the compiler list every call site I have to touch, so I prefer it. Keeping the private fields and parameter names as they are keeps the change narrow.

The XML doc comments that mention the type must follow the rename. That covers the summary of the finder ("returns a list of …") and its returns tag, so the generated docs do not refer to a type that no longer exists. The local variable newHyperlinks keeps its name; that does no harm. The comments about inclusive edges and the forward-moving search remain accurate because the logic is untouched.

Callers still need a look. Probably a form or control calls FindHyperlinks after the text changes, then calls Contains on mouse move or click to switch the cursor and open the target. It probably uses GetRectangle for invalidation or drawing. Each of these has to move to the new names, and any List<TextHyperlink> fields that store the results need the new element type. I should also check that nothing looks up this type or its members by string, for example through reflection, settings or designer files, since the compiler would not catch that.

Tests should pin behaviour, not names. For a single-line link they should check the exact region and target. For a two-line link they should check two regions, with the first reaching to client width minus one. For a link across three or more lines they should check three regions, with the middle height equal to the summed line heights. Contains should stay inclusive, returning true at x + width and y + height and false one pixel beyond. GetRectangle should return the same x, y, width and height as before. A full build of every project that references GalriVia confirms that no caller was missed.